The code that fills the zone combo box in the indoor unit view is hard to read because its local variables have cryptic names: the filtered list of system controllers is called `al`, and each zone entry is called `chz`. Someone maintaining this logic has to reconstruct what each variable holds before they can reason about display ids or the selection loop. I want these locals renamed to say what they are, with no change at all to which zones appear, their order, their display ids, or which entry ends up selected.

The method adds a "no zone" string first. It then walks `_indoorViewModel.System.Project.ProjectControllers` and collects into an ArrayList those whose `SCtype` equals `ControlTypeEnum.systemController`. For each collected controller it adds four `TControlZone` entries with zoneID 1 to 4, controlID from `ControllerID`, and a displayID of the controller's 1-based position in the filtered list. Finally it scans the combo items from index 1 and sets `SelectedIndex` on every entry whose controlID and zoneID match the view model. The names `al` and `chz` say nothing, and `chz` is reused in two separate loops for two purposes: building entries and checking them.

I'll rename `al` to `systemControllers` and both `chz` variables to `zone`. This is a purely local rename, so callers and other files are unaffected. I am deliberately not restructuring anything, even though the code hints at cleanups. The index-based loops could become foreach loops. The selection scan has no break, so the last match wins. ArrayList could become a typed list. Any of these risks a subtle behaviour change, and the existing comments document the current behaviour, including the last-match-wins selection and display ids that depend on filter order. Those comments stay accurate after the rename, so they remain as they are.

Two things need checking. First, `zone` must not clash with another identifier in the method's scope. Second, the two `zone` declarations must stay in separate loop scopes, as `chz` was. A test should pin down the current behaviour. With two system controllers, the combo holds nine items. Display ids follow filter order, skipping controllers that are not system controllers. The selected index matches the stored controller and zone ids. When nothing matches, the selection stays untouched.